Several names in the Android custom map renderer do not follow our Hungarian-style naming convention. The collection-changed handler calls its NotifyCollectionChangedEventArgs parameter by an "mcc" prefix. The pin-clicked handler has a doubled "A" in its parameter name. Three pin event handlers name their EventArgs parameter with the local "l_" prefix instead of the parameter "p_" prefix. The marker anchor is also written with explicit Single casts rather than plain float literals. These names mislead readers about what each identifier is and where it comes from. Please make the naming consistent with the convention, with no change in behaviour.

The renderer's handlers carry parameter names that contradict our prefix scheme. PinsSource_CollectionChanged takes a NotifyCollectionChangedEventArgs named p_mccArgs. The type abbreviation should be "ncc", matching the initials of the type. CustomPin_Clicked takes p_pceAArgs, which has a stray capital A after the PinClickedEventArgs abbreviation. CustomPin_IconImageChanged, CustomPin_PositionChanged and CustomPin_Deleted each name their EventArgs parameter l_eaArgs. The "l_" prefix marks locals, so a reader scanning those methods would take a parameter for a local variable.

The fix is a pure rename: p_nccArgs, p_pceArgs and p_eaArgs. In the collection handler, every use in the switch has to follow the rename. That means the Action check and the NewItems and OldItems loops in the Add, Remove and Replace branches. The pin-clicked and the three EventArgs handlers only read the sender in the parts I work with, but I still need to check their full bodies for any use of the old names. Because these are private handlers attached with += and -=, the subscription sites refer to the method names, not the parameter names. Nothing outside the methods should break.

In the marker options builder, Anchor is called as Anchor((Single)0.5, (Single)0.5). Casting a double literal to Single works, but it is noisier than writing 0.5f directly. I could leave the casts and stay purely on naming. However, the float literal is the idiomatic C# form and yields the same value, so I tidy it while I am in this method. The comment about centring the icon on the position still applies and stays as it is. The "add offset" note stays too.

This belongs to a wider naming pass. A nearby SkiaSharp helper names a PNG-bound SKImage "jpgImage". The camera code has a doubled "Uri" in a local name and a FileInfo array named like a plist path list. I keep this file's edits to the parameter names and the literal form. No behaviour should shift, so I avoid touching logic such as the unhandled Move case in the collection switch.

No new test is needed because semantics are unchanged. The check that matters is a clean build, proving no stale reference to p_mccArgs or the other old names remains. Beyond that, a quick run is worthwhile. Adding, removing and replacing items in the pins source should still add and remove markers. Clicking a marker should still set SelectedPin. Markers should still be drawn centred on their positions.